The test-scene scripts' comments still refer to work items, such as "(job 7)" and "(job 6)" in the C1L3 scene and similar tags in the C1L2 and C1L5 scenes. Those numbers mean nothing to anyone reading the code now and will go stale. Each description should stand on its own and say what the scene contains, without the tracking tags.

The C1L3Scene class summary opens with "Health, armour, hazards and death (job 7)". The comment above the melee section starts "Melee (job 6), far west". These parenthetical job numbers are leftovers from how the work was once split up. They add nothing to the description of the layout. The same tags appear in the C1L2Scene and C1L5Scene summaries, including a "job 18" tag in each, so this is probably a sweep across all the scene scripts rather than a fix to one file.

I will simply delete the parentheticals and keep every other word of each comment, so the descriptions of positions, enemies and props stay exactly as they are. Where a tag sat mid-sentence, as in C1L5's "portal room (job 18): its switch…", I rejoin the sentence so the colon and wrapping still read cleanly. No code changes, so there is no behaviour to test. It is still worth searching the remaining scene scripts for any leftover "job N" strings so none are missed.